The cooling-test code in this project has fallen out of step with the lab device toolkit it builds against. It still uses the older test-status names (tsPassed, tsFailed, tsError) and the older signal record-type names (rtDefinition, rtDefinitionM, rtRawData), and it imports namespaces it does not need. Other tests in the project each use their own status spellings. All tests should build against the current toolkit. They should report passes, failures and system aborts with one shared set of status names, and they should pick out monitor records the same way. Behaviour must not change.

This file runs the bring-to-ambient and cooling start-condition phases. For each incoming lcSignal, it clears _IgnoreSignals once a definition record arrives (rtDefinition or rtDefinitionM). It then drops everything that is not rtRawData, and it also drops records with no data points. The remaining scaled points go into _SigColBringToAmbient. The test outcome goes through AbortTest and TestAutomation.Finish with TESTSTATUS values. A start-condition timeout uses tsFailed. Reaching the PeltHotColdDev range uses tsPassed. Failing to open the RDSIGMON channel or to read the Peltier temperatures uses tsError.

The toolkit now names these members differently, so I have to port the test to the new names. The other tests I am touching use their own spellings: SpecError/Pass/TestRunError, ERROR/PASSED/FAILED, STATUS_FAIL. They also use record types such as Long, MonitorValue and SigMonRaw. All of them are moving to one vocabulary. Passed and Failed cover judgements about the instrument. AbortedbySystem covers cases where the test itself could not run. For record types, the two definition kinds become CompleteMonitorInfo and SampleMonitorInfo, and the data records become SampleMonitorData. The whole job is to map each old name to its new one while keeping the meaning. I am not adding any new status handling.

The mapping needs some judgement. tsError is used for "cannot open raw data channel" and "cannot read Peltier temperatures". The comment there says these are treated as errors rather than failures, so both go to AbortedbySystem and not Failed. The start-condition timeout stays a failure, both in the per-sample check against MaxTimeReachStartCond and in the WaitOne timeout path. For the record types, I need to confirm in the toolkit which definition kind corresponds to which new info kind. Both still only clear _IgnoreSignals, so a swap would not change behaviour here. It does matter that SampleMonitorData is the right counterpart of rtRawData, because that filter decides which points reach the signal collection.

There is a second compile issue. This file imports Agilent.LabDeviceToolkit.Analysis, and another file in the project aliases Math to Agilent.LabDeviceToolkit.Analysis.Math, so that namespace has a Math type of its own. The bare Math.Abs in the cassette-temperature adjustment is probably ambiguous against System.Math. I will qualify it as System.Math.Abs instead of adding an alias. An alias would change what Math means for the whole file, and only this one call needs to be pinned down. The logic stays as it is: if the target is within 1 degree of the cassette temperature, the target drops by 1. I am also dropping the Agilent.LabDeviceToolkit.Automation and Agilent.LabDeviceToolkit.Xml.Resources usings. They are probably unused or gone from the toolkit. I still need to check that TestAutomation and the other symbols resolve through the remaining imports.

I am leaving one existing quirk alone, because this is a rename-only change. The comment notes that a timeout abort and a pass can happen on the same sample, since both checks run one after the other. Whatever that does today is unchanged. The same goes for the rule that only the first record sets the X step. After the rename, the whole solution still has to build. Every file that references the old TESTSTATUS or RecordTypes members needs the same treatment, including files I have not opened yet.

A test should check several things. Data records that arrive before any monitor-info record are ignored. After a CompleteMonitorInfo or SampleMonitorInfo record, only SampleMonitorData records with at least one point are appended. The two setup failures report AbortedbySystem. The start-condition timeout reports Failed. Reaching the deviation range reports Passed. Finally, the cassette-target adjustment gives 22.0 for a 23.0 target against a 22.5 cassette.